Embedded image resource paths such as "ZalvoTec.Resources.Images.rules_enemies.svg" are hard-coded as string literals throughout the view models and pages. Renaming or moving an asset means hunting down every copy, and typos only surface at runtime. I want every image reference to come from one central place.

Right now the rules view model builds its Rules collection from three literal resource paths: two SVGs passed to SvgImageSource.FromPath and one PNG loaded through ResourceHelper.GetMemoryStream inside ImageSource.FromStream. The same pattern repeats across the popups, the failed-level page, the rules page and the feedback page, where SvgButton state dictionaries and background images each carry their own "ZalvoTec.Resources.Images.…" string. Nothing checks these strings at compile time, so a misspelled path probably fails quietly or throws only when the image loads.

I'll put the paths in a single static class, Sources, with descriptively named constants (RulesHamster, RulesEnemies, RulesPictures, PopUpHome, LeftArrow and so on), and reference them at every call site. A generic helper that builds paths from bare file names would still leave strings scattered around, so named constants are better. Each constant must keep the exact embedded resource name, including the .png extension for the rules picture, and FromStream still needs its lambda. Call sites in files I'm not touching still need a look. A test could enumerate Sources' values and assert that each one resolves to an existing manifest resource.